The allergy and smoking-status screens in the patient portal have flows with no end-to-end coverage. Nothing checks that tapping an existing allergy opens it for editing, or that saving updates the list row. Smoking-status entries should show quantity and duration in their summary. Choosing "Never smoked" should clear those fields so no stale pack-per-day text stays on screen.

At present the allergy test adds "Latex", checks the server copy, then goes straight to swipe-and-delete. It never taps the row to edit it. The smoking test enters only a status string, "Current every day smoker", and checks it in the render and on the server. In the view model, the SmokingStatus case blanks Duration and Qty only when SmokeStatus equals "Never consumed". That label does not match the "Never smoked" choice this test selects, so switching an existing record back to never-smoker probably leaves the old quantity in place. I am changing that comparison to "Never smoked" in the view model. I also want the test to lock the behaviour in.

In the allergy test, I tap "Latex", set Reaction to "Hives", tap Update, assert that "Hives" is in the render, and tick before the swipe-delete runs. In the smoking test, I fill Status, Qty, QtyUnit, Duration and DurationUnit. Then I assert that the summary reads "Current smoker, 1 pack(s)/day for 20 years". The exact format of that string probably depends on how the list row builds it, so that needs a look. The server check now only needs "Current smoker". After re-entering in Edit mode, I set Status to "Never smoked", update, and assert that "pack(s)/day" is gone from the render. That is the edge case the string mismatch would have broken.